In the currency formatting parser, the local that holds the .NET custom number format pattern has the unclear name `format2`. It sits right beside the `format` parameter, so it reads like a second format object. It should get a clear, descriptive name, and the formatting output must not change.

The method builds a custom numeric pattern from `format.MinNumberOfDigitsInIntegerPart` and `maxDigitsAfterDecimal`. The pattern is "#" and then zero-padding, then ",0.", then '#' characters for the optional decimals. It passes that pattern, along with a `NumberFormatInfo` carrying the chosen decimal and grouping symbols, to `absValue.ToString`. The local is called `format2`, which suggests a second instance of the same kind of thing as `format`. It is actually a plain format string. I'm renaming it to `formatString` so its role as the ToString pattern is clear.

This is a pure rename with two occurrences, the declaration and its use in `ToString`. The interpolation, the separators and the magnitude-only formatting are all untouched, so behaviour is identical. I'm not restructuring how the pattern is built because that isn't the problem. Existing tests, for example the "1,234.5" case the comment mentions, should pass unchanged. No new test is needed beyond confirming they still pass.